Many test classes check which menu is on screen by spelling out the full chain of getting the menu manager instance, asking for its current menu and reading the name. The continue tests repeat it four times. Other suites have also grown private copies of the same setup code: resetting static state, loading an inline scene, tapping the screen. The suites should share one plain way to ask which menu is showing, so the assertions read as the behaviour they check and a future change to how menus are looked up touches one place.

In the continue tests, each check on the menu flow calls UIMenuManager.GetInstance().GetCurrentMenu().name inline. That covers the move from death to the ContinueScreen, the return to the HUD after ContinuePressed, the countdown ending in MissionFailed, and the FailPay menu after a continue cannot be bought. The hostage, level-start and net tests do the same. PauseTests keeps its own static Current property for it, and StoreTests carries its own ForgetStatics, Load and NewStart. The menu chain is repeated noise, and any change to how the menu manager is reached would have to be made in many files.

I plan to put a single menu-name helper, with Spawn, Tap and NewStart beside it, on the shared test base. TestWorld seems the right place because LevelWorld probably derives from it, so the continue and hostage tests get the helper without a second copy. I prefer this to adding a property to each class, as PauseTests did, because that pattern is exactly how the copies spread. Each call site in this file then reduces to CurrentMenu(). The expected strings ContinueScreen, HUD, MissionFailed and FailPay stay exactly as they are, and the timing calls and other assertions are left alone.

The helper should behave exactly like the old expression, including failing the same way if no menu is current. That way no test quietly starts passing or failing for a new reason. I still need to check that the static reset the store and pause classes did by hand is now done by the shared base for every test, since those classes lose their own setup and Dispose. No new test is needed here. The existing assertions should pass unchanged after the switch, and that is the proof the refactor kept the behaviour.